The loop that builds a random password picks a character through a local variable named `char_scat`. The name is unclear and does not say that it holds an index into the 62-character alphabet. Readers have to work out its role from the arithmetic. I want the name to describe what the value is, with the behaviour left exactly as it is.

Right now the loop calls NextRandom(62) and stores the result in `char_scat`. It then maps that value onto a character. Values below 10 become '0'–'9' through 48 plus the value. Values below 36 become 'A'–'Z' through 65 plus the value minus 10. Everything else becomes 'a'–'z' through 97 plus the value minus 36. The comment inside the loop already describes the value as a position in a 62-symbol range. The name `char_scat` says none of that, and it is unclear what it was meant to stand for. `char_index` matches the comment and the way the value is used.

This is a rename of one local only. Every comparison and offset keeps its exact form, so the mapping and the 62 passed to NextRandom do not change. Nothing outside this block refers to the variable. A test, if wanted, should check that generated characters still fall only in 0-9, A-Z and a-z.